When a stage is lost, the lose dialog offers a continue, but taking it does nothing to the puzzle. The player pays gems and the board stays lost. Taking the offer should resume the stage. It should add the continue step's extra moves, or extra time on timed stages, and a special continue should give twice that. It should also hand out the step's bonus: either boosters added to the player's stock, or special candies placed on the board. The number of continues used should be counted for the player's stage records. Without this, paid continues are broken.

Right now the puzzle manager has no way to revive a finished stage. Once the lose state is reached, mGameFinished is set and input is off, and the end states (LOSE, CONTINUEWAIT and the rest checked by IsEndState) are final. The game state's lose-dialog handling can charge for a continue, but it has nothing on the puzzle side to call. The test expects the move count to go from 0 to the step's addMove, mContinueCount to become 1, and IsMovable to be true again afterwards.

I'll add one public entry point that takes the continue step and a special flag. A special continue doubles addMove or addTime. For time-limited stages I add to mTime and turn the timer back on. Otherwise I add to mMoves. I also clear mTimerTimeOver, because otherwise the stage would lose again at once. After that I bump mContinueCount, which the game state reads when it collects metadata. Then I reset mGameFinished, enable input, and move the state to BEFOREPLAY so the normal start-of-play flow runs again. I could poke the state into a playing state directly, but BEFOREPLAY is probably where pre-play setup, such as showing board changes, already happens.

The bonus depends on step.item. The SELECT_ONE, RANDOM_THREE and SELECT_LINE items map to booster kinds added to the player through AddBoosterNum. WAVE, BOMB and RAINBOW turn random candies into specials, the same way pre-play boosters do. I use GetRandomTiles, then RemoveCandy, then changeForm. Rainbow needs TILE_KIND.SPECIAL and the others use NONE. WAVE_BOMB gives both a vertical wave and a bomb. The converted tiles go into mContinueBonusTiles, which I clear on every continue so an earlier bonus doesn't leak into the next one. That field and mContinueCount may need declaring, and someone should check that GetRandomTiles can return fewer tiles than asked for on a crowded board.

The test should pin down several things. A lost moves stage refuses the continue without gems and stays in LOSE_DIALOG with 0 moves. With gems, the player pays the step price and gets exactly addMove moves. mContinueCount becomes 1, the dialog closes, and the stage is no longer lost.